On the gem setting screens, for both the hero's gem slots and the building's gem slots, the lock objects over locked slots get a per-slot index tag the same way the set buttons do. The lock overlay is not a button and should not be tagged as one. Only the real slot buttons should carry their slot index.

In this setup code, each GemSettingSlotView is visited in turn: first the hero's _HeroManageGemSettingView._HeroManageGemSlotView, then the building panel's _GemSettingSlotView. For each one, the loop adds a ButtonObjectController carrying BtnIndex i to each of Btn_Slot1..3_GemSetting. It also adds one to each of Obj_Lock1..3, which are GameObjects rather than UIImageButtons. The comment says the slot buttons are there so a locked slot can be opened, and the lock overlay is probably only a visual, and the unlock action most likely goes through the slot button itself. Tagging the overlay then gives a second object per slot with the same index.

I'll remove the locks array and the AddComponent call on each lock. That leaves the single-statement loop over the set buttons, and I'll reword the comment so it says the slot buttons cover both setting a gem and unlocking. Before I commit, I still need to check whether anything looks up a ButtonObjectController on Obj_Lock*; if so, it would need to use the set button instead. A test should check that every set button on both views has BtnIndex 0, 1 or 2, and that no lock object has a ButtonObjectController.